Two cart tests build the same starting state step by step. One is the test where an item and then a whole check are moved to another check by dragging. The other is the test where two checks closed together are paid as one sale. Each goes to the cart, opens check 1 and adds a coffee, then opens check 2 and adds a cheese bread. The dragging test also stores the screen from its last drag and never uses it. I want the shared setup written once and the unused variable gone, so the tests read by intent and any change to the setup happens in one place.

Both tests start with the same five calls. There is ToCart, then Open for check 1, then Add with barcode 7890000000001, then Open for check 2, then Add with 7890000000003. Check 2 is left open after that. The assertions in the dragging test expect "CAFE EXPRESSO" and "PAO DE QUEIJO" on check 1 after the transfer. That tells me the first barcode is the coffee and the second is the cheese bread. Copying the setup means a change to it has to be made twice. It also makes the reader compare the two blocks to see they match.

I'll add a private static helper next to Add and the other helpers. I'll give it a name that states the resulting state, coffee on check 1 and cheese bread on check 2, plus a short summary saying check 2 is left open. I prefer this to a setup in the test class constructor. The other tests in the class probably need different starting states, and a small named helper keeps each test's setup visible where it is used. The steps and their order stay exactly the same, so the state each test starts from does not change. Nothing outside these two tests is touched.

In the dragging test, the result of the final "drag Pao de queijo to Itens de destino" call is assigned to a variable named screen and never read. I'll call session.Run without storing the result, and the assertions stay as they are. No new test is needed because this is a pure refactor. Both existing tests should still pass unchanged. That confirms the helper reproduces the earlier setup, including which check is open when each test goes on.